The SelectFileStore dialog's folder monitor updates the directory tree from its own background thread. When the dialog is on screen, a folder made or removed under the root should reach the tree without breaking cross-thread rules, which a debugger enforces. Today, touching the tree's window from the monitor thread there throws.

CheckFolders runs on the monitor thread and edits _RootNode.Nodes directly. The existing test for folders made or removed under the root never shows the dialog, so the tree probably has no window and the cross-thread check never fires. Under a debugger, with the dialog shown, the same edit throws. I have CheckFolders check tvwDirectories.InvokeRequired and, when it is true, BeginInvoke itself through a MethodInvoker. It stays asynchronous because a blocking Invoke during Dispose could deadlock against the monitor loop. Before the tree has a window, InvokeRequired is false, so the direct path still runs.

In the test I set Control.CheckForIllegalCrossThreadCalls to true and call dialog.Show() so the tree gets a window. Dispose turns the flag back off, which matters because the setting is static. The test should confirm the tree still picks up Nevo2. The queued BeginInvoke only runs when the test thread pumps messages, so the test probably needs to do that, or check how it waits, before it asserts.